The time-editing code states magic numbers in hex. The placeholder date is written as 0x7b2, 2, 0x1c, and the digit-key check compares the key code against 0x30 and 0x39. A reader cannot see what these mean. The values should read as what they are, a plain date and the top-row digit keys, with no change in behaviour.

Today the validation builds a throwaway DateTime from the four time fields. Its date part is 0x7b2, 2, 0x1c, which is 1970, February 28. The comment already says this date is arbitrary, so the hex only hides that. Writing 1970, 2, 28 in decimal gives the same value and makes the intent obvious. Only the time fields matter to the parse-or-undo logic, so nothing else moves.

In the key handler's default branch, the cast of e.KeyCode to int and the compare against 0x30..0x39 pick out the top-row digits. Comparing against Keys.D0 and Keys.D9 is the same range, expressed in the enum the code already uses, with no casts. The overwrite-then-step-back behaviour stays untouched. Numpad keys are a different range and stay excluded, as they are now. A test should pin down that digits 0–9 still overwrite the selected character and other keys do not.